The test suite repeats the same "make a fresh empty folder under the system temp directory" expression in several test classes, sometimes as a private helper and sometimes inline. Tests should get scratch folders one consistent way, so the behaviour is defined once.

FileTest has its own private static NewFolder that combines Path.GetTempPath() with a new Guid and creates that directory. DataTest holds an identical copy. DialogTest, ProcessTest and ManagementTest write the same expression inline. GameTest writes loose Guid-named ".num" files straight into the temp root. Every copy does the same thing, but they can drift apart. I am putting the helper in one shared static class so FileTest and the others all call the same NewFolder.

Making FileTest's helper internal and calling it from other classes would tie unrelated tests to FileTest, so a small standalone class is cleaner. Behaviour stays the same: each call still returns the full path of a newly created, uniquely named directory. For GameTest, the puzzle files can now sit in their own fresh folder under a fixed name. No new test is needed; CopyDirectory's test should keep passing with fresh, separate source and target folders.